In the blob-copying loop of the TorneTra.ObmezaFilters filter, the destination row pointer is named `desDst`. Its row-local copy is named `destDstTemp`, so the two names don't match and the code is harder to read. The pointer should be renamed so the pair reads consistently. Behaviour must not change.

For each blob in `blobsFiltrados`, the loop takes a source pointer into the blob image. It also takes a destination pointer into `destinationImage`, offset by the blob rectangle's Top times the stride plus Left times `pixelSize`. Each row copies both pointers into temporaries, walks across the row, and then advances the source by the blob stride and the destination by the destination stride. The outer destination pointer is called `desDst` while its temporary is `destDstTemp`. That looks like a typo and makes a reader wonder whether they are different buffers.

I'll rename the outer pointer to `destDst` at its three uses: the declaration, the per-row temporary assignment and the stride increment. It is a local inside the loop, so nothing outside the method refers to it. The pointer arithmetic stays exactly as it is, and existing filter output tests should give identical results. The same naming cleanup is going on across the other projects too.